Saving the device list to its TOML file needs to work with the TOML library the project is moving to. The instrument array must be written as a real nested Devices/Instrument table, not under a single dotted key, so the saved file reads back correctly.

Right now the save routine builds a TOML root, fills an array with one table per device (including Type as an int), and stores it with root["Devices.Instrument"]. It then streams the result out with root.ToTomlString(sw). The project is replacing JalvizoToml with Tommy, so both the import and the serialising call have to change; in Tommy that call becomes root.WriteTo(sw). GenericComm is probably a static class, so I import it with using static, as the scanner file does. Without that, its members would not resolve.

The subtle part is the key. In Tommy a dotted string index is most likely taken as one literal key, which would write a quoted "Devices.Instrument". To get a real nested table I index root["Devices"]["Instrument"]. I expect Tommy to create the intermediate Devices table when it is assigned, but I should confirm that. A test should save a list, reload it and check that Devices holds an Instrument array with the right Type values.